When the server rejects the auth key on the getInfo request, the app quietly loads the cached copy and carries on as though offline. This hides a real authentication failure. A rejected key should reach the caller's error handler so the app can react, for example by asking the user to log in again. Genuine network failures should still fall back to the saved data.

Right now the getInfo request's failure delegate always ignores the message it gets. It parses whatever BaseUtils.LoadData returns for localFile and passes that to complete. So the caller's error callback never runs, even when the failure is the server refusing the auth key. The offline fallback makes sense for connectivity problems. For an auth failure it is misleading: the user keeps seeing stale cached data and never gets a prompt to fix the credentials.

The smallest fix is to check the message first. If it equals "Auth key error", I forward it to error and return without touching the cache. Everything else keeps the current fallback. This is an exact string match, so it only works if Main.Networking.Request reports auth failures with exactly that text. That still needs checking, and the networking code may need to produce it. Callers that pass an error delegate should probably also be reviewed to make sure they handle this case. I also need to update the comment above the request. A test should confirm two things: an "Auth key error" failure calls error and not complete, and any other failure message still calls complete with the cached data.